The spectrum view in the LASLife forms still builds its graph from the old LMSChartControl. All chart hosts in the application should use the same RALVONO chart control, so that the spectrum display looks and behaves like the other RALVONO-styled panels it sits in.

Right now this form declares m_Spectra as an LMSChartControl. In addSpectrum it creates a ChartControl.LMSChartControl and adds it to lmsControlPanelContainer1, which is already a RALVONOControlPanelContainer. The chart is the odd one out. Another form in LASLife.Forms is moving its m_ChartControl to ChartControl.RALVONOChartControl at the same time, so this one has to follow. I only swap the field type and the constructor call. Nothing else in this file touches chart-specific enums, so the wider rework of properties is not needed here.

Other forms set AutoScalingType and XScaling/YScaling from CommonDataStructures. Those now come from ChartControl.EAutoScalingType and ChartControl.EScalingType, with eNormal in place of Linear. I still need to check how this form sets up m_Spectra after creation, and how it adds entries to m_SpectraGraphs, in case any of those calls depend on the old API. A test should create the form, call addSpectrum, and check that m_Spectra is a RALVONOChartControl inside the panel container and still draws the spectrum graphs.